When a bounded masked text box has never accepted a value and the user types something that cannot be parsed as a number (or parses to NaN), it throws an ArgumentException. Such input should be rejected quietly, as failed validation, instead of crashing.

The validation path in BoundedMaskedTextBox tries to parse Text. The float check explicitly treats NaN as a failure, using Equals because NaN == NaN is false. A second, similar check further down follows the same pattern. In both places, if StoredText is null or empty, the code throws ArgumentException("value"). The comment justifies this by saying there is no earlier value to revert to. But that is an ordinary user mistake, not a programming error, so throwing from a validation method that returns bool is the wrong signal.

I will make both branches return false instead, so the method reports the input as not valid. When StoredText is non-empty, those branches keep their current behaviour. I will drop the stale comment, since it explains a throw that no longer exists. I also need to check callers for try/catch blocks around this exception, which would now be dead code. Tests should cover both cases. With an empty StoredText, unparsable text and "NaN" text should each return false without throwing. With a non-empty StoredText, the result for the same inputs should be unchanged.